Several identifiers in the game code are misspelled. The collision radius on both Player and Ball is `Ridus`, Player's head-size table is `headwidht`, and the asset manager's lookup is spelled `GetLocalAssetFinsishInfo`. These names are hard to search for, easy to mistype, and confusing to anyone reading the collision code. The spellings should be corrected throughout the project, and behaviour should stay exactly the same.

The collision radius lives in public static fields on Player (value 28) and Ball (value 23), both named `Ridus`. They are read in Player's `checkCollisionBall`, which compares the distance against the sum of both radii plus 3. Player's is also read in BallLogic's two player-overlap checks and in a match test that asserts the separation after a bump. Player also has a private `headwidht` array that is indexed by `headId` next to `headoffset` and `headheight`. The fix is a pure rename to `Radius` and `headwidth`. I am deliberately leaving the values, the tables, and the `+3` contact margin alone. Keeping the old names as aliases was an option, but that would preserve the confusion I want to remove. The fields are static and public, so every caller has to switch in the same pass, or the build breaks. I will probably search the whole project for "Ridus" to catch anything beyond the files I know about. The same goes for `GetLocalAssetFinsishInfo`, which the tables test calls and which needs renaming at its definition too.

The comment near the head setup says `headheight` has one entry fewer than the others. That is a real length mismatch, but fixing it is a separate behavioural change, so this rename does not touch it. There is no new behaviour to test. The existing match test should compile against `Player.Radius` and keep passing unchanged, and a clean build is the main check that nothing still refers to the old names.